The converter page has three queue problems. If the saved download folder is no longer reachable, page setup stops partway, and the failed history and later initialization never load. Starting queued items can exceed the parallel job limit, or keep starting after Stop. A conversion restarted after deleting an existing output file is not tracked as in progress. Setup should fall back to the default folder, and queue limits should hold.

In the page setup, the stored "download-folder-0" path goes to StorageFolder.GetFolderFromPathAsync. When the path is gone it throws, and the existing comment says the outer catch then ends the method. So HistoryManager.GetFailed and everything after it never run. I want a failure here to keep the current default DestinationFolder and carry on. The narrowest fix is a local try/catch around that one assignment, so real errors later in setup still reach the outer handler. An empty catch is fine because keeping the default is the whole intent. I'll update the comment to say so.

In Queue, the loop bound `_maxProcessingCount - size` uses a count taken once before the loop. Each iteration probably awaits a delay before starting the next item. During that delay a finishing job may call Queue itself, or the user may press Stop, and the loop doesn't notice. I'll keep the snapshot, since ProcessingList grows inside the loop, but also check the live ProcessingList.Count against the max and check `_converting` on each pass.

Separately, the overwrite/retry path deletes desFile and calls Convert without adding data to ProcessingList. That makes the list undercount running jobs, which then lets Queue start too many. I'll add data there before Convert; I still need to check that Convert's cleanup removes it afterwards.

Tests should cover three cases: an unreachable saved folder still loads failed history; a re-entrant Queue call never exceeds the max; and Stop during the delay starts nothing more.